The EDS parser does not build cleanly: the [Assembly] parsing references a type through the wrong `PLC` namespace. It also keeps the loaded INI in a shared static field, which its own comment says makes parsing non-reentrant across threads. I want it building and organised more cleanly.

Today `EdsParser` is one static class holding a static `_edsIni`. The Assembly parser creates `new PLC.DescriptionFile.Structure.EDS.Assembly()`, which does not match the `SolsaVel` type it is assigned to. I am removing the static field, fixing that namespace, and making the class `partial` so section parsers such as Port and ConnectionManager can live in their own file. Those parsers, like the Assembly one, fill in common keys through `GetCommonObjectClassEntry` before their own entries.

Because that helper's signature is changing alongside this work, I am not relying on type inference. Each call names its type argument explicitly: `Port`, `ConnectionManager` and `Assembly`. This probably matters if the parameter no longer lets the compiler infer T, and it also makes the intended type plain. The parse order does not change: common keys first, stopping on any failure.

I still need to check for leftover readers of `_edsIni`. A test should confirm that a broken common key stops each section with its error message.